The game layer no longer builds against the current shared logic code. Several call sites still use old names: the verdict values returned by the camp helpers for captive fate, the seer check and the abduction check, and an unqualified reference to the raid-warning lore. The abduction, seer-delay and captive-fate paths need to build and behave exactly as they did before: skip a captive who is simply still held, start a raid at once when no seer delays it, and abduct only on a clear go-ahead. The other files that use the changed names need the same fix.

In the captive loop, the code asks Camps43b.Fate for a verdict and skips the captive when nothing has to happen. The raid-hold code asks Camps43b.SeerCheck whether a Bloodreaver raid should wait. It returns false when the raid is not held and true when it is already waiting. The abduction path goes ahead only when Camps43b.CanAbduct gives its go-ahead value. These checks compare against CaptiveFate.Nothing, SeerVerdict.None and AbductVerdict.Go. The enums now probably call those values Held, StartNow and Ok, so the old names no longer resolve. Lore68 also needs to be reached through Logic, probably because the bare name no longer resolves cleanly from this namespace.

I will rename at each call site. I will not add aliases or casts to the old names, because these are plain enum comparisons. What matters is that each new member means exactly what the old one did. Held has to be the "still held, do nothing" fate, so the continue still skips only those captives. StartNow has to be the "no hold" verdict, so the early return false still leaves the raid to start normally while AlreadyWaiting keeps returning true. Ok has to be the only value that lets an abduction go ahead. If any of these were a semantic inversion and not a rename, the guards would flip silently. I will check each enum definition before touching the callers.

The same sweep reaches other call sites: the Feats67 references, the ConversionKind member used for admin embraces, the Titles67 argument name, the WorldKind44 and SpacingRole50 "none" values, and the SenderRateLimiter constructors. The limiter now takes seconds per refill, so rates of 0.5 and 2.0 per second become 2.0 and 0.5 seconds. Tests should pin down three things: that Fate returns Held when no deadline or loss applies, that SeerCheck returns StartNow for non-raider kinds or when no seer is present, and that CanAbduct returns Ok only when the draw passes, no captive is held, a camp was found and someone is eligible.